The hinge acceptance criteria component labels its six inputs in an order that does not match the values it produces. A user who sets "Life Saftey Pos" (+S) can end up changing a different ductility level, and the defaults sit against the wrong names. Inputs and defaults should line up: Immediate Occupancy first, then Life Safety, then Collapse Prevention. The section and property components also have almost no test coverage. Designation parsing, refusal without a licence, hinge assignment and modifier ordering should be pinned by tests so that mix-ups like this one get caught.

SectionTests has its own static Solve helper. It starts the host, puts one component in a fresh GH_Document, feeds each non-null input through a Param_GenericObject, solves, and returns only the joined error messages. That is enough for "does it refuse" checks, but I can't read what a component outputs, and the materials tests need the same helper. So I'm dropping the local copy and using the shared Solve in LoadTests through a using static import. That version returns a result with a Messages string and gives the component's outputs by index. Every single-component refusal check here becomes a Contains on Solve(...).Messages. Where I need the produced value, I index [0] and cast to the goo type: GH_HingeAcceptanceCriteria, GH_HingeAssign, GH_PropSecMod, GH_ShellPropMod.

The real defect is in fensaNoPropHingeUserAcceptanceCriteria. It registers +S, -S, +C, -C, +I, -I, with defaults 0.5, -0.5, 0.8, -0.8, 1.0, -1.0. The defaults rise in Immediate Occupancy, Life Safety, Collapse Prevention order, so the solve step probably reads the inputs by position in that order. The labels are what's shuffled. I'm reordering the registrations to +I, -I, +S, -S, +C, -C and keeping the values in place. The defaults then read 0.5 for IO, 0.8 for LS and 1.0 for CP, and the nicknames match the fields they feed. I could reorder the reads in SolveInstance instead. But then the default magnitudes would stay attached to the wrong levels, and fixing the registration fixes both problems at once. It does change input indices for saved definitions wired by position, which is worth a look before release.

The acceptance criteria test must find its inputs by nickname, not by index, so it checks the labels and not my assumption about their order. I set +S to 2.0 and -C to -4.0 and leave the rest empty. The output should then give mImmediateOccupancyPos 0.5, mLifeSafetyPos 2.0, mCollapsePreventionPos 1.0 and mCollapsePreventionNeg -4.0. That catches both a swapped label and a wrong default. The hinge assignment check is similar. Solving fensaNoFrameHingeAssign with a GH_StructPropSec wrapping an SAPHingeNonInteracting, RelDist and 0.25 should give a SAPHingeAssign whose mHingeProp is the same object and whose mDistance is 0.25.

Modifiers have the same positional risk. fensaNoPropSecMod fed 1 through 8 should fill area, shear 2, shear 3, torsion, I2, I3, mass and weight in that order. ggShellPropMod fed 1 through 10 should return them unchanged from getModifiers.

For parsing, StructBaseProperties.Parse covers I, L, U and R designations, decimals, and a STEP IFCRECTANGLEPROFILEDEF line. Each should yield the right typed properties in metres. "IPE200x6x100x10" gives h 0.22 and A 0.0032 after computeAttributes. "L100x50x10" gives equal web and flange thickness. "U200x75x8" gives 0.008 for both. In the STEP line the depth is the second dimension. "nonsense" must return null.

Finally, I'm adding refusal checks for the property creators: frame, tube, general, cable, tendon, non-prismatic, shell layers, section designer shapes and properties, and link and hinge definitions. These only check that each component reports the Refused text without a licence, either from Solve messages or by counting it in a HostRun.Definition run. The input checks that come before it matter too. The non-prismatic component should still say "the same length" when its lists differ. Auto-select should say "at least 2" for a single section. ggFindSectionProperty should report "IPE200 unable to find".